The connection settings serializer holds its nested list serializer for the Servers element under opaque names: a field called internalSerializer0 and a private nested class called __InternalSerializer0. Anyone reading or maintaining the file cannot tell what these are for without reading the class body. Please give them names that say they handle the list of servers, so the code is easier to follow. Behaviour and the XML output must stay exactly as they are.

Right now ConnectionSettingsSerializer builds a private nested helper in its constructor and keeps it in the field internalSerializer0, typed as IXmlSerializer<List<Server>>. The write path opens the Servers element and hands element.Servers to that helper, which closes the element. The read path, on hitting a Servers element, assigns data.Servers from the helper's DeserializeAsync. The helper class, __InternalSerializer0, keeps a reference to the parent so each item goes through the parent's Server serializer. Nothing is wrong functionally. The names just say nothing, and the numeric suffix hints at a family of such helpers that doesn't exist here.

I'll rename the field to serverListSerializer and the class to ServerListSerializer, updating the constructor call, both call sites, and the nested class's own constructor. I considered a more generic list serializer class parameterised by item serializer. That would change structure and behaviour-adjacent code for no current gain, since Servers is the only list. A pure rename keeps risk near zero. The class is private and the field is private, so no other code can reference them; the rename is confined to this file. The Servers string literal and the element open/close split between parent and helper stay the same.

For testing, a round-trip test is what matters. Serialize a ConnectionSettings with a CurrentServerId and a couple of servers, compare the XML against the existing output, then deserialize and check the Servers list matches. An empty list case is also worth covering. It confirms the helper still closes the Servers element when there are no items.